The device scan has a 5-second watchdog that closes the shared broadcast client. It can fire after the scan has already finished and close a client that a later scan is now using, cutting that scan short. Separately, a failed MAC delete is silent: the user gets no message.

Today the scan starts a background task that sleeps 5000 ms and then calls SManager.Close(), so that ReceiveBroadcast ends if no matching reply comes. After ReceiveBroadcast returns, the scan closes the client itself. The watchdog never checks whether its scan is still running. If a reply arrives quickly and the user starts another scan within 5 seconds, the old watchdog closes SManager while the new scan is receiving. I plan to set a local scanEnded flag right after ReceiveBroadcast returns and have the watchdog close the client only while the flag is still false. A CancellationToken or a per-scan client would be cleaner, but the flag fits the existing Task.Factory.StartNew pattern with the least churn. The flag is not volatile and the check-then-close is not atomic, so a watchdog that reads the flag just before it is set can still close the client. That narrow window remains. Whether SManager tolerates a double Close still needs a look.

The catch after the MAC delete is empty, so a failure is invisible to the user. I will log "MAC Deleting ...Fail" to txt_msg and scroll to the newest item, the same way other status lines are written. A test should check two things. First, a second scan started soon after a quick one is not cut off by the first scan's watchdog. Second, the failure text appears in txt_msg.